The check for an unfinished base install is written out as a raw path to Data/data/cdn-install.state in several places: the sync paths, the install-usability test and the build block reason. It should be defined once, so every caller agrees on what "unfinished" means and a later change cannot leave them out of step.

In this file, the Forever sync step runs SyncForeverCdn when ForeverHasCascIndexes is false or when Data/data/cdn-install.state exists under testRoot. The same File.Exists on the same combined path also appears in the other sync path, in the usability check next to the _forever_/Wow.exe test, and in BuildBlockReason. That is four copies of one rule about the marker file. If the marker's name or location ever changes, one missed copy would make the sync path and the blocking logic disagree about whether a base install is done.

I put a single static predicate, BaseInstallUnfinished(root), on ForeverCdnUpdate. That class already owns BuildBlockReason and the install state, so it is the natural home; a LauncherForm helper would not fit. Then I point every copy at it. The behaviour must stay exactly the same: the check is still on root/Data/data/cdn-install.state, and the sync condition keeps the same OR with the index check. A test should confirm that the predicate is true only when that marker file is present, and that BuildBlockReason still returns "base install unfinished" in that case.